When a controller drops off line a second time while I am watching the Network View, and the Communication Log from an earlier outage is still open, things go wrong under Mono. The offline controller's page can appear beneath the Network View's tab header, and the Communication Log does not pick up the new outage. The Network View should keep showing its own page through the outage and the recovery, so operators are not shown a dead controller's screen.

Today MainTab_Selecting checks whether the controller for the tab being entered is disabled with its address reading "Off Line". If so, it assigns MainTab.SelectedTab = NetworkTab from inside the Selecting event. Under Mono the selection already in progress still goes ahead, so the offline page is drawn under the Network View header. Setting e.Cancel = True refuses the selection cleanly, and no nested tab change is started. One consequence is that a user on some other tab stays where they are instead of being moved to NetworkTab. The doc comment and the inline comment need rewording to match. The second fault is in Main1. With CommsPopUpFlag clear, the code calls CommsPopUp.Show(). A popup left open from an earlier outage that came back on line (which cleared the flag) is already shown, so Show loads nothing and sets no flag. I close it first, so the next Show starts fresh.

The test extends LiveValuesFollowTheControllerAndItsLinkGoesOffLineAndBack, which already covers one outage and recovery. After the oven is back, it selects MainTab index 0 and checks that CommsPopUp is still open, then stops the oven again and waits for the oven tab to be disabled. It then asserts that page 0 is visible and the oven tab is not. Next it restarts the oven and writes 152.5 to register 4180. It waits for the tab to read "Oven A", to be enabled, and for the zone text to start with "152.5", and checks the same visibility again.